The test method names in this file and its sibling test files carry numbering prefixes such as "Job20_" and "Rule_". These prefixes add noise to test output and tie names to a numbering scheme with no meaning of its own. The tests should be renamed so each name only describes the behaviour it checks, with no change to what they assert.

In this file the four xUnit facts for assembly resolution are named Job20_ResolvesANameFromItsRegisteredPath, Job21_ResolvesThePathForThisProcessWidth_FirstRegistrationWins, Job22_ClearUnhooks_ALaterSetHooksAgain and Rule_UnregisteredNameOrUnloadablePathResolvesToNull. The behavioural part of each name already says what the test checks. The prefix only records a place in some numbered list, and it makes names in the runner longer and harder to scan. I drop the prefix and keep the rest of each name exactly as it is. The bodies, including calls such as BuildAssembly, Set and Assembly.Load, stay untouched.

The same cleanup applies across the sibling test files so naming stays consistent. There, stripping "Job09_Rule_" would leave names that lose their context, so I put "PerformMeasurement_" in its place. This file has no such case, because each remainder reads well on its own. No new test is needed. After the rename, the suite should still compile and the same facts should pass. Any filters or scripts that select tests by the old names probably need a look.